The report-list form for continuous hospitalisation (fListDateSinteza) is built only for that case. Its title, the stored procedure that fetches report data and the report table it reads are all fixed inside the form. We also need the same screen for day-stay (spitalizare de zi) reports. That screen has its own title, its own stored procedure and its own list of reports and export file names. Everything else should behave the same: the date range, the aggregation choice, the export folder and the file naming. Duplicating the whole form would leave two copies to keep in step.

Today fListDateSinteza fixes three things in its code. Rapoarte_Load sets lblTitlu.Text to "Lista rapoarte spitalizare continua". InitializareControale binds cboRaport directly to _oDC.ListaRapoartes. The data fetch builds a SqlCommand for "GetDateRaport". A fourth point is in the export path: it looks up FisierExportat by IdRaport with a First() query against the same ListaRapoartes table. A day-stay version of the form differs in exactly these places and nowhere else, so a subclass, planned as fListDateSintezaSZ, is the natural fit.

I am choosing inheritance with small seams instead of adding a mode flag and branching inside the form. A flag would push day-stay conditionals into load, fetch and export, and every new difference would mean another if. Seams keep the continuous form reading as it does now. The title and the procedure name are plain values, so they become protected fields sTitlu and sProcedura, initialised to the current strings. A subclass only has to assign them. The report list and the file-name lookup need a different data source, so they become protected virtual methods. ListaRapoarte returns a non-generic IList so a subclass can bind a different entity type without sharing ListaRapoarte. FisierExportat takes the byte id and returns the name. _oDC becomes protected so the subclass can query its own table. label4 also becomes protected, probably because the day-stay screen changes its text.

There are some edge cases. cboRaport still relies on whatever ValueMember and DisplayMember the designer sets, so the subclass's rows need to expose IdRaport, DenRaport and FisierExportat under those same names. I say this in the doc comment. The First() lookup keeps its behaviour and its comment: it throws if the id is missing, and that is acceptable because the id comes from the same list. The subclass must keep that pairing, and I need to check that its source table holds the same ids as the list it binds. SelectedIndex = -1 and the cboTipAgregare inserts stay in the shared InitializareControale, so both screens still force an explicit report choice.

Other places have to change too. The new subclass and its form registration or menu entry need adding. Any stored procedure it names must exist with the same parameters, @IdRaport and @IdTipAgregare, plus whatever else the shared fetch passes. The tests read private fields by reflection. Private fields declared on the base are not found by GetField when called on the derived type, so the Camp helper in the tests has to walk up the BaseType chain.

The tests should pin down a few behaviours. The continuous form still shows the old title and calls GetDateRaport. The SZ form shows its own title, calls its own procedure and fills cboRaport from its own list. Exporting from the SZ form uses the file name from its own lookup. For both forms, the report combo starts with no selection.